When a vehicle's parent object is moved, the rebuilt lane-merge nodes still interpolate between the wall positions from the old placement, so they come out misplaced. After a move, the nodes should line up with the walls at the new location.

Today OnUpdate compares ParentObject.MoveId with the cached moveid. When they differ, it stores the new id, sets firstupdate, and calls InstantiateNode for Lane_Merge_Zero, One and Two. The existing comment already admits the flaw: the wall nodes are not recomputed, so the new merge nodes are built from stale wall data tied to the previous placement. The fix is to call CalculateWallNodes in that branch before the InstantiateNode calls. Order matters here, because the merge nodes read the wall data. I'll rewrite the comment to say that walls and then nodes are rebuilt.

I'd rather reuse the existing wall calculation than try to offset the old wall positions by the move delta, since the move may involve rotation. I still need to check that CalculateWallNodes can run more than once. If it appends instead of clearing, it would probably pile up duplicate nodes. I also need to confirm it only reads the parent's current transform. A test should move the parent and then check that the merge nodes sit between the new walls.